When every FX start or FX hit audio source is busy, the player picks a random one to reuse, but the last source in each group is never chosen. All sources in the group, including the final one, should be eligible so the pool is used fully.

When no free source is found for FXSta or FXHit, the fallback calls UnityEngine.Random.Range with the group's start value and FxStaEnd or FxHitEnd. The integer overload of Random.Range excludes the upper bound. If FxStaEnd and FxHitEnd name the last valid slot in each group, which the names suggest, that slot is never reused and stealing is slightly uneven. I want to add one to the upper bound in both calls. That keeps the enum values as they are and makes the range inclusive. Shifting the enum instead would touch every other use of those values.

I still need to check the enum. The free-slot loops above likely iterate up to and including the End value, and the End value has to be a real index into audioSource. Otherwise adding one could index past the group or past the array. A test should fill every source in a group and check over many calls that the End index is returned and that nothing outside the group is.